Two fixes are needed. Date formatting ignores the chosen culture and follows the thread's current culture, so output differs between machines. Separately, a stream shorter than one input block is mishandled by the transform loop instead of being processed as the final block.

The date formatter calls date.ToString(fmt) with no provider, so it falls back to the thread's current culture even though a culture, ci, is available here. Passing ci makes the output predictable. The DateTime.MinValue check that yields an empty string stays as it is.

In the transform loop, firstRead exempts the first read from the short-read check. If the whole input is shorter than InputBlockSize, that partial block never triggers the break. It is probably handed to the per-block transform as if it were full, rather than reaching the final transform below. I am dropping the flag so any short read, including the first, breaks out, and the partial block goes to the final transforms. The existing caveat still holds: a stream that returns short reads mid-way is cut off at that point. I am rewording the comment to match.

Tests should check that a tiny input round-trips correctly and that empty input still works. They should also check that a date formats the same way under a different thread culture.